Closing the TSA2015 receive threads can hang the program forever. The close routine waits for each thread's state to read exactly "Aborted", but a thread that has already finished, or a background thread whose state carries extra flags, never reads exactly that. Closing must return once the thread has ended, for example when switching dongles.

Close_TSA2015_Receive_Data_Thread clears bRefreshChartThread and aborts TSA2017RefreshChartThread, then TSA2017CaptureIQThread. After each Abort it busy-waits with Common.Function.Delay until ThreadState equals ThreadState.Aborted. ThreadState is a flags enum. A background thread that is aborted probably reports Background together with Aborted. A thread whose loop already exited reports Stopped. In both cases the equality test never passes and the loop spins forever. This matters more now, because New_Dongle_Initialize will call this routine with mode 255 whenever a new dongle comes up, and by then the threads may have ended on their own.

I will test the loop with a bitmask: keep waiting while neither Aborted nor Stopped is set. I prefer this to Thread.Join because it keeps the existing delay-based wait. The entry guard still compares with Aborted. Calling Abort on an already-stopped thread should probably be harmless, but that needs a look. Close_Dongle_Capture_Thread has the same wait and should get the same fix. A test should start the form, bring up a second dongle after the threads have run, and check that initialization finishes rather than hangs.